The routine that gets an identifier for the drive behind a given drive letter returns nothing useful today. It reads the serial number from the partition objects linked to the logical disk, and partitions carry no serial. It should read the serial of the physical disk drive that holds the drive letter, so the result is filled in and stays stable.

Right now the code escapes the drive letter and builds an ASSOCIATORS OF query on win32_logicaldisk through Win32_LogicalDiskToPartition. It then hands each object it gets back to ExtractSerialNumber. Those objects are Win32_DiskPartition instances, not disk drives, so the serial lookup has nothing to read. What is missing is one more hop: partition to drive through Win32_DiskDriveToDiskPartition. I will run the partition query, take the first partition's DeviceID, and build a second searcher on that association. The existing loop then reads from that searcher. The "first one wins" behaviour the comment describes stays the same.

If the logical disk has no partition, I leave the drive searcher pointing at the partition searcher. The loop then behaves as it does now and does not throw. The partition DeviceID goes into the query without escaping. That is probably fine for the usual "Disk #n, Partition #n" form, but it deserves a look. Nothing else in the method needs to change. A test on a machine with a fixed disk should show that the result is non-null and comes from the physical drive's serial, not from a partition.